In the special-move camera handler, the local holding the vector from the player model to the camera has a garbled name, `TargettargetPosition`. It reads like a target point when it is really an offset. Rename it so the framing math is readable, with camera behaviour unchanged.

OnSpecialStarted takes the player model's position as camOrigin. It stores transform.position minus camOrigin in a local, and a switch on style probably adjusts distanceMul, which starts at 1.5f. It then places the camera at camOrigin plus the normalized vector times its magnitude times distanceMul, and rotates it to look back at camOrigin. The vector is an offset from the player to the camera, not a target position, and the doubled "Targettarget" makes the intent unclear. I'm renaming it to cameraOffset. The same naming cleanup is happening elsewhere, for example par1→enemy, num→count and tmp→prefab.

This is a pure rename of a method-local, so nothing outside the method refers to it. I still need to check that the switch body between the two uses doesn't reference the old name, or it would fail to compile. The normalized-times-magnitude expression is redundant, but I'm leaving it as it is so behaviour stays exactly the same. A test would pin that the camera position and rotation for each style are unchanged.